Several screens that poll all four gamepad ports first store the result of InputManagerMulti.IsGamePadConnected in a local boolean and then test that boolean. The variable adds noise and is named differently in each screen. The aim is a uniform, tidier connected-pad check with no change in behaviour.

In this loop over PlayerIndex.One through PlayerIndex.Four, the code casts each index to an int and asks InputManagerMulti.IsGamePadConnected. It stores the answer in isGamePadConnected and then branches on it. The local is used only once, right after it is assigned. Other screens repeat the same pattern under other names, such as con and connected. I can put the call straight into the if condition. The loop bounds stay as they are, and so do the Ok, Back and left-trigger checks inside the branch. The call still runs once per pad per frame, so behaviour is unchanged.

I am not adding a helper that wraps the whole connected-and-pressed check. That would be a larger refactor, and it might need a different shape in the screen that uses a priority chain of actions. The matching screens get the same edit. Any test only needs to confirm that disconnected pads are still skipped and that connected pads still trigger the same actions as before.